The add command writes an image to the unit even when that image does not fit in flash, so an oversized file can be written anyway. It should refuse such a file and say why. Separately, a JSON config sent with putconfig loses every non-ASCII character, which comes back as '?'. Names such as "Küche ☕ 😀" should survive a putconfig/getconfig round trip unchanged.

The add command already calls CheckSpace, but it ignores the result and always calls service.WriteImage(-1, fs, Module). I will make it write only when the check passes, and otherwise print "No space for an image of N bytes." CheckSpace's contract needs ImageCount of at least 1 because it reads the last image at ImageCount - 1. An empty unit should be handled too, so with no images I will measure the space from the start of flash against 458752 bytes. For the config problem, putconfig encodes the JSON text with Encoding.ASCII, which replaces every non-ASCII character with '?'. getconfig decodes as ASCII as well. Fixing only one side would still corrupt the text, so both sides move to UTF-8, and the doc comments change with them.

In the tests, I first add a 460,000-byte zero-filled file, check that the refusal message appears, and then check that the normal add still brings the count to two images. This shows the refused image was not stored. The JSON round-trip test should use "Küche ☕ 😀". That string covers a two-byte character, a three-byte character and a surrogate pair. The test then asserts that the formatted output holds the same name.